The shared ElreVia framework libraries now put their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The license manager's update-licenses wizard dialog still refers to the old namespace, both in its imports and in its designer-generated setup code. So it no longer compiles against the current libraries, and the rest of the solution is stuck with it. The dialog should build and behave exactly as before: same pages, same order, same controls. It should refer only to the new namespace, in line with the other projects that use these libraries.

Right now UpdateLicensesWizardDialog pulls in eight namespaces under _3S.ElreVia: Core.OnlineHelp, ControlsContrib.Controls, ControlsContrib.Forms, MessageService, LicenseManagement, Utilities, Core and CodeMeter. In InitializeComponent it builds six wizard pages. These are _whatToDoPage, _activationPage, _requestPage, _installationPage, _activationFinishPage and _selectLicensesPage, each created as a fully qualified _3S.ElreVia.ControlsContrib.Controls.WizardPage. It then passes them to wizardControl.WizardPages.AddRange through an array whose element type is written with the same full name. None of the dialog's logic depends on the namespace's name. It is only how the code finds the framework types.

The need comes from the framework side. The types now live under PELTELOR.ElreVia, so every using directive and every fully qualified reference to _3S.ElreVia stops resolving. The fully qualified ones are the real trap. Fixing the usings alone leaves InitializeComponent broken, because the designer writes the complete type name instead of relying on imports.

I want a plain, consistent rename of the namespace prefix. An alias or some compatibility layer would keep the old name alive, but it would confuse the designer, which regenerates InitializeComponent with real type names anyway. It would also set this project apart from the others that move together with it: the installer-integration wizard, the licensed-software-metrics page, the second LicenseManager file and the parameter-list editor all get the same straight substitution. I also won't strip the full qualification in the designer code to lean on the usings. That region belongs to the designer, and reshaping it by hand only invites churn the next time someone opens the form. Keeping the exact shape and swapping only the prefix keeps the change easy to review.

Edge cases are mostly about finding every occurrence. Beyond the usings and the page constructions, this file probably still has other fully qualified references, such as the field declarations for the pages and the wizard control near the end of the designer region. Those need a look and the same treatment. The dialog's resource file might name types by their full namespace too. Resource lookup itself uses typeof(UpdateLicensesWizardDialog), which sits in the LicenseManager namespace and is untouched, but serialized type names in the resx would break at load time rather than at build. I'll check them. The order in which pages go into WizardPages must not change, since navigation depends on it.

Other code has to move with this. Any project file or assembly reference that still points at differently named framework assemblies needs checking. So do configuration or plugin descriptors that name types by string, since the compiler will not catch those. A solution-wide search for the literal "_3S.ElreVia" covers both code and non-code files.

For verification, the key check is that the solution builds with no remaining references to the old namespace. Beyond that, the dialog should open in the designer without errors. A quick run of the update-licenses wizard should show all six pages, in the same order as before, with the same controls on each. If there is a test that builds the dialog, it should confirm InitializeComponent runs and that wizardControl.WizardPages holds the expected pages in sequence.